In the row-binding handler, the variable named `url` holds a complete JavaScript statement that opens the mold detail dialog, not a URL. The misleading name makes the ondblclick handler harder to read and maintain. The name should match what the variable actually holds, and behavior must stay exactly the same.

In the row handler, `url` is built as a full `window.showModalDialog(...)` call. It targets SingleMoldInfo.aspx, with the Mno query value taken from btnModify's CommandArgument, URL-encoded and with apostrophes replaced by %27. It also carries the dialog features. The string is then prefixed with "javascript:" and attached as the row's ondblclick attribute. Only the first argument to showModalDialog is a URL, so the name suggests the wrong thing to anyone who later edits the string. Renaming the variable to `script` describes its contents. I am leaving the string itself untouched: the encoding, the %27 replacement and the dialog dimensions all stay as they are.

The same pattern exists in another page, in its row handler and in a ScriptManager.RegisterStartupScript call, so I am renaming it there too for consistency. A test only needs to confirm that the rendered ondblclick attribute is byte-for-byte identical, including for a mold number that contains an apostrophe.